The RequsetPacket constructors are harder to read than they need to be. Each one declares local throwaway variables such as _doNotWait, _payload and _deferred at the top, holding constants or a parameter, and copies them into properties at the bottom. A reader has to trace each local to learn that Payload starts empty or holds the passed value, and that Deferred is empty and DoNotWait is false. The wanted outcome is constructors whose property defaults can be read where they are set. Every packet's initial state and its serialized bytes must stay exactly the same.

Each RequsetPacket constructor follows the same pattern. It declares locals like `_doNotWait = false`, `_payload = string.Empty` (or `newvalue` in the overload that takes a new value) and `_deferred = string.Empty`. It then assigns UsbCommand, Source, the device and CAN codes, Code and SubCode. Last, it copies those locals into Payload, Deferred and DoNotWait and sets Data to string.Empty. The locals are never read or changed between declaration and use, so they add nothing but indirection. The overload that takes an explicit payload already assigns `this.Payload = payload` directly, yet still keeps locals for the other two fields, which makes the inconsistency plain.

The fix is to assign the values inline: string.Empty or newvalue for Payload, string.Empty for Deferred, false for DoNotWait, and to delete the locals. I considered two alternatives. One is property initializers. The other is chaining everything through a single constructor with `this(...)`. Initializers would move the defaults away from the constructors and mix with the explicit payload overload in a less obvious way. Chaining would touch the parsing overloads, and their split-on-comma-or-semicolon behaviour and the exceptions they throw on bad input need to stay as they are. A straight inline assignment keeps every constructor's order and behaviour intact and stays low-risk.

The edge cases are the ones the comments already describe. A codeAndSubcode with no separator still throws IndexOutOfRangeException at codes[1]. A null string still throws before the split. Extra parts are still dropped. None of that logic moves. For the newvalue overload, a null newvalue still ends up as a null Payload, as it does today through `_payload`. I am not normalising it, because that would change behaviour.

The same cleanup fits the request builder. buildRequestByte copies request.UsbCommand, Code, SubCode and Payload into locals purely to pass them on. I will pass the properties straight to buildHexStringCommand and buildRequestData, keeping the same argument order and the same "X2" formatting of the command. Other callers that construct packets should not need changes, since no signatures change, but I still need to look at whether anything else in the project repeats this pattern in a way that ought to be tidied at the same time.

A test should pin down the observable state. For each constructor it should check that Payload, Deferred, DoNotWait and Data hold the expected defaults, and that the newvalue overload stores its argument as Payload. It should check that both ',' and ';' separators parse into Code and SubCode, and that the missing-separator and null inputs still throw. It should also build bytes from a known packet with buildRequestByte and compare them with the output from before the change.